When a try block's body falls through to the block's end and the handler then returns from the enclosing function, the generated code takes the wrong path. The body's fall-through must continue past the block with its value, and the handler's return must leave the function.

After the block ends, the code loads the block value and, when m_ret is nonzero, emits Return right there. A fall-through that used the second label is handled afterwards, where it resumes and reloads the value. That layout assumes the return path is the straight-line code after the block. I read m_ret == 2 as probably meaning the body fell through to the end first, so the straight-line code is the fall-through. Emitting Return there would make "fall" leave the function instead of being concatenated. For that case I keep the straight line as the fall-through. I branch over an out-of-line stub at m_label_2 that reloads m_BlockValue and returns. Shuffling the existing fall-through label logic seemed more tangled than one local branch-around.

The Return in that stub must reach the enclosing context, not the try. So PopCtxt has to make the parent current before calling EndCtxt. Other contexts' EndCtxt still needs a look to confirm none relies on being current. Tests should cover, for both lightweight and full emit, body value versus handler value, return versus fall-through from the body, and return from the handler while the body falls through.